The test that checks MainForm greets the user with the time goes through a test helper. It never exercises the program's real startup. If the greeting depends on how the application actually starts, the test can pass while the real launch is broken. The test should start the program the way it really starts and still check the timestamped "Ciao!" line.

Right now StartGreetsWithTheTime builds the form through the Start helper with keepCommandLine:=True. It then checks f.eventloggerbox.Text against a pattern: a blank line, a bracketed 17-character timestamp, and " - Ciao!". The timestamp is parsed as yy-MM-dd HH:mm:ss and must fall within the last minute. That proves the form greets when the helper opens it, but it never runs JallaVel.My.Application, which is what a user actually launches. Whatever startup logic lives there goes untested.

I'll call JallaVel.My.Application.Run with an empty argument array. Run blocks in the message loop, so before calling it I start a WinForms Timer with a 200 ms interval. On its first tick it finds the single open MainForm, saves the log text, and closes the form, which should end Run. The assertions move after the Using block and work on the saved string. Single() also checks that exactly one MainForm is open. Whether Run can be called from the test thread, and whether it returns cleanly once the form closes, still needs checking. If it doesn't return, the test hangs instead of failing.